The firmware update and network card selection misbehave. Picking a firmware file that is read-only fails to open. Cancelling the file picker still pops up "固件异常". Selecting the prompt entry in the network card list, which is not a card, drops the card already bound. Requests can also lose their replies. Updates should work with read-only files and stay quiet on cancel, and the prompt entry should leave the current card in place.

Each exchange sets `sendFlag = 1` before it resets `receiveCount` and `receiveFlag`. That happens in the first handshake and in the per-block retry loop. A background thread probably watches `sendFlag`, so a fast reply can arrive and then be wiped out by the reset, leaving `while (receiveCount < 11)` spinning. The fix is to set up the receive state first and raise `sendFlag` last. The firmware file is opened with `FileMode.Open` only, which defaults to read/write access, so a read-only file throws. Asking for `FileAccess.Read` is enough, since the code only reads it.

The "固件异常" box sits after the file-dialog block, so it shows even when the user cancels. Moving it inside that block, probably the accepted branch, limits it to real firmware failures. The net card handler's plain `else` treats index 0, the prompt, as a card. It should now act only when `SelectedIndex > 0`. Tests should pin these down: reselecting the prompt keeps the bound card, an update from a read-only file succeeds, and a cancelled update shows no message.